The level countdown shows seconds without padding, so 61.2 seconds reads "1:1" and an expired timer reads "0:0". Players expect a normal clock. The seconds part should always show two digits, so those read "1:01" and "0:00".

In timerCheck, CurrentLevelTime is reduced by Time.deltaTime and clamped at zero. TimeText is then built from the floored minutes, a colon, and the floored remainder modulo 60. Both are ints joined by plain string concatenation, so any seconds value under ten prints as a single digit. The flooring is right, since 59.9 should still show 0:59. Only the formatting is wrong. The smallest fix is to format the seconds int with a "00" pattern. Minutes stay as they are, so 1:01 and 10:05 both look normal.

A zero-padded minutes field, or TimeSpan formatting, would change how the minutes look, which nobody asked for. The expiry path is unchanged: the clamp to zero and the `<= 0f` stop check still hold, so the last frame shows 0:00. The existing test that checks the failed-panel state asserts "0:0". It has to expect "0:00" now, which also pins the single-digit case. The comment above the line needs the same update.